The gravitational acceleration 9.80665 is typed out as a literal in several places: the SAP2000 material export's unit mass, the SAF importer and exporter's density/unit-weight conversion, and the spectrum result's seismic weight. These should all refer to one shared value, so they cannot drift apart and the intent is clear.

In the SAP2000 writer, the MATERIAL PROPERTIES 02 row computes UnitMass as m.UnitWeight / 9.80665 with a bare literal. The same literal appears in the SAF import (gamma * 9.80665 / 1000), in the SAF export of unit mass, and in SpectrumResult.W. Nothing ties these copies together. If anyone changes one of them, units stop matching between analysis and the exported files. The eigen analysis already has a gravity constant, EigenAnalysis.G. I'll make every one of these sites use Analysis.EigenAnalysis.G instead of adding a second constant. That keeps one source of truth beside the code that turns mass into weight.

It is worth a quick check that G really equals 9.80665 and is a const. Otherwise the exported numbers change. Also worth a grep for other 9.80665 or 9.81 literals. A test should round-trip a material through SAF export and import and confirm UnitWeight is kept. It should also assert that the SAP2000 UnitMass equals UnitWeight / G.